MakeFavouriteRequest reports true even when the underlying favourite request fails, so callers cannot tell whether marking or unmarking a favourite actually worked. It should return false when the request errors and true only on success. Cancellation should still cancel the returned task.

MakeFavouriteRequest calls airableClient.Get and continues with t => t.IsCompleted. Inside a continuation the antecedent has always finished, and IsCompleted is true for faulted tasks as well as successful ones. So the result is always true, and a network or server error is reported as success. NotOnCanceled already makes the returned task cancelled when Get is cancelled. Passing cancellationToken to ContinueWith also cancels the continuation if the token fires first. I leave that behaviour alone and change only the predicate.

Since cancelled antecedents never reach the lambda, t.Exception == null has the same effect as checking for RanToCompletion, and I keep the existing comment style. Reading Exception also observes the fault, so it is probably not raised later as unobserved. The comment needs to say the task reports success rather than completion. Tests should pin down three cases. A Get that succeeds yields true. A Get that faults yields false and the returned task does not fault. A cancelled Get leaves the returned task cancelled.